The preset dialog uses the wrong name field. When saving a new preset, the new preset ID is built from the name of the currently selected existing preset, not the name the user typed. When editing an existing preset, the desktop shortcut check looks up the typed-name field and not the existing preset's name. Each case should use the name that fits the mode, so IDs and shortcut checks match the preset being worked on.

There are two name sources in this dialog: `preset_name`, the text the user types, and `selected_preset_name`, the name of the preset chosen for editing. Right now the save path always passes `selected_preset_name.Text` to `generatePresetId`. The shortcut lookup always sends `preset_name.Text` to `MODULE_SCAN.IsDesktopShortcutExists`. Each is correct in only one mode. A new preset gets an ID derived from whatever preset happened to be selected. An edit checks for a shortcut under a name that may be empty or unrelated.

The dialog already tracks the mode in `isNewPreset_`, and the same payload reports it. So I'll pick the field with that flag at both call sites: the typed name when `isNewPreset_` is true, the selected name otherwise. I'd rather do this than merge the two fields into one, because the rest of the dialog probably relies on them being separate. Tests should pin down both branches: the `NewPresetId` in the extra data for a new and for an edited preset, and the argument passed to the shortcut API in each mode.